NORMETOTask still sits in the namespace normeto.velvonia.utilities, while the task runners it works alongside now live in normeto.opti.utilities. It also reaches the shared list helpers through the NORMETOList name, which is no longer what the rest of the threading code uses. The file should move to normeto.opti.utilities and call the same list helper as its sibling runners, so the project builds under one consistent layout. Its behaviour must not change: cancelling, queuing, waiting for results and cleaning up when a task completes all have to work exactly as they do today.

NORMETOTask tracks its running work in runningTaskDataList, guarded by runningTaskDataList_lockObj. It works on that list through static helpers on NORMETOList. NotNullOrEmpty gates the cancel-others loop and the early return in the "is anything running" check. Add(ref …) appends to a list that may still be null, both for the running list and for the local waitHandleList built before NORMETOWaitHandle.WaitAny. RemoveReference drops a finished entry in the completion path. getNewList takes a copy under the lock so the scan or wait can happen outside it. The comments say why that copy matters: runComplete on worker threads has to be able to take the lock.

The surrounding threading code is moving together. The other runner files already call these helpers on ValneVo. One of them moves from WeltaNor into VelteRix, and another already lives in normeto.opti.utilities. If this file keeps naming NORMETOList and keeps its own namespace, it stands alone. It probably stops compiling once the helper is reached only under the new name, and it stays outside the namespace where callers now look for the task runners.

The fix is two renames: the namespace declaration becomes normeto.opti.utilities, and each NORMETOList call site becomes ValneVo with the same method and the same arguments. I could instead add a using alias that maps NORMETOList onto ValneVo, or keep a small forwarding class under the old name. Both would leave two names for one helper, and the sibling files have already dropped the old one. Matching them keeps the runners easy to compare side by side. The existing using VelteRix stays, and that is probably where ValneVo and ThreadWrapper resolve from, though I still need to confirm it.

Nothing about locking or ordering should move. Every Add to runningTaskDataList and every RemoveReference stays inside its lock block. getNewList is still called under the lock, and the copy is still used after the lock is released. In the wait paths, the parent's cancelWaitHandle is still added only when parentThreadBwWrap is not null. I am relying on ValneVo.Add creating the list when it is passed a null ref, and on NotNullOrEmpty treating null as empty, the same way the old helper did. The waitHandleList locals start as null, so I need to check that those semantics carry over. One more spot needs care: one path indexes _runningTaskDataList.Count directly after the copy, with no null check. That path depends on getNewList returning an empty list rather than null when the source is null, and I need to check that ValneVo keeps that behaviour.

Beyond this file, anything that imports normeto.velvonia.utilities to reach NORMETOTask needs its using updated. Those callers still need a look across the project. I also have to make sure that moving into normeto.opti.utilities does not collide with a type of the same name already declared there by the neighbouring runner.

For tests, a clean build is the first check. After that, tests should cover the following: with cancelOther set, a new task cancels every task already listed; a waitForResult call returns when the parent wrap is cancelled as well as when the task finishes; completion removes the entry from runningTaskDataList; the running check returns false on an empty or null list; and the wait-all path finishes while tasks are still completing and taking the lock.